A FolderPattern entry is supposed to remove subdirectories whose own name contains the pattern. Today it matches against the whole subdirectory path, so when the scanned folder's path already contains the pattern, every subdirectory is removed, including ones that should be kept. Only the subdirectory's own name should decide, and a test should cover this case.

The FolderPattern model is moving from a check on the full subdirectory path to a check on just the name from Path.GetFileName. The existing removal test cannot catch the old behaviour. It scans box.Root, whose path probably never contains "cache-", so matching on the full path and matching on the name give the same result there. I want the test to fail under the old matching. To do that, I put the cache tree under a parent named "cache-all" and point the FolderPattern at that folder. Under the old rule, "cache-all/keep" would match because its path contains "cache-", and the file kept in it would be removed. Under the name rule, only cache-1 and cache-2 match.

The expected callback count stays at 7, since the same set of items is removed as before. The loop that checks the folders are gone and that they come after their contents now needs the "cache-all/..." paths. The "kept" file moves under the same parent, so the later check that it survives probably becomes the assertion that actually tests the fix. That check still needs a look. I leave the File and Folder entries alone.